Stop the editor validation on characters and interactables from flagging setups that are actually fine. Right now, a player without a start node is reported as an error, and so is an interactable with zero or negative width or height. That noise buries real problems. Also drop the player's active-state flag, which the collider already represents.

Right now PlayerBase overrides OnValidation. It calls the base and then adds the error "no start node" whenever startNode is null. The base Interactable.OnValidation adds "an interactable needs an area" when width <= 0 or height <= 0. These checks are the reason the validation is rejecting objects. I'll empty the base body but keep the override in place, since Interactable derives from PVMonobehaviour and subclasses may still call base. The PlayerBase override then has nothing left to do, so it goes. Its removal is also what lets the RenvaTra.InCommon using go, because OperationResultHandler was the only thing it brought in here.

PlayerBase also has isActive, set by Activate and Deactivate, which duplicates collider.enabled. I'll drop the property and keep both methods toggling the collider exactly as they do now. I still need to check whether other code reads isActive and switch those callers over. A test should pin down that a player with a null startNode and zero area validates with no errors, and that Activate and Deactivate still flip collider.enabled and tolerate a null collider.